Importing a video or an image sequence never fires the asset-imported step, even when loading works. The import callbacks compare against a status name the process library no longer uses for a finished run, so imported assets never show up. Successful imports should be reported again.

The two onFinished handlers in this importer compare the incoming status with Daltavio.Processes.Process.ProcessStatus.COMPLETED. DownloadVideoWebRequestProcess now sets m_Status to ProcessStatus.Success when the read works and Failed when it throws, and the template tests assert Process.ProcessStatus.Success as well. So the process library's finished value is now Success. Any check against COMPLETED either fails to compile or never matches, and onAssetImportedEvent or the video handling never runs. The fix is to compare against Success in both handlers: the video branch that reads ResultData, and the image-sequence branch that invokes onAssetImportedEvent with id.

I am keeping the equality check rather than adding a case for Failed, because failure already leaves ResultData null and skipping the callback is the right outcome. Other callers of onFinished in the project probably still compare against COMPLETED and need a search. A test should run each import and assert that onAssetImportedEvent fires on success and does not fire when the file cannot be read.